The shop's monthly card has no test covering its purchase and daily-claim flow. We need to confirm two things. Pressing Buy should only start a real-money pay order: the player must not be marked as owning the card until the order completes. A player who already holds the card should be able to press Receive and ask the server. The server's answer should then add the day's crystals, switch the card to its received state and show the time left until the next claim. Without this, regressions in the flow go unnoticed.

The monthly card panel in the shop appears to have three visual states: BeforePurch, BeforeReceive and AfterReceive. Its BuyButton and ReceiveButton send requests to the server. Nothing pins down that Buy stays a pure order request. If it ever set Me.purched_monthly_card locally, players would get the card without paying. Nothing checks the Receive round trip either. I want one offline test that walks the whole flow through the existing helpers: StartOffline, ShopWithTabs, Click, m_Sent and Step.

For the Buy half, I open the shop from the main panel's m_button_shop and check that BeforePurch is active. After clicking BuyButton, the CreatePayOrder request should appear in m_Sent and purched_monthly_card should still be false. I won't simulate the payment callback. The test only establishes that a holder exists, by calling Me.InitMonthlyCard with state 1 and some remaining count. That should flip the panel to BeforeReceive.

For the Receive half, clicking ReceiveButton should send ReceiveMonthlyCard. I then dispatch a response through mNetClient with code 0, a card in state 2 with get_ts one hour past GameTime.GameSystemTime, and an item list of 300 crystals. After Step(), the crystal count should be 5300, since the offline start probably gives 5000 and I still need to check that. AfterReceive should be active, and ReceiveLeftTimeText should equal Common.TimeShow(3600). Pinning get_ts to a fixed offset from game time keeps that text deterministic. I also assert that EngineLoop.exceptions is empty, so UI errors don't pass silently. No production code needs to change.